In the shop screen's setup code, the top and bottom background objects are stored in variables called `itemGo` and `itemGo2`. Those names suggest shop items, not backgrounds, and the "2" suffix says nothing about which one is the bottom piece. Anyone reading or editing the layout code, especially the bottom offset for iPhone X, has to trace the `Resources.Load` names to work out what each variable holds. I want the variables to say plainly which object is the top background and which is the bottom one. Nothing about what the shop looks like or how it behaves should change.

Today the method checks `Screen.height >= 1280`. If it passes, it loads the "ShopBgTopRetina" and "ShopBgBottomRetina" prefabs; otherwise it loads "ShopBgTop" and "ShopBgBottom". Each prefab is instantiated, parented under the "TOP" or "BOTTOM" object, and given a unit scale. The top piece sits at y -1136 and the bottom piece at y -2272. On the retina branch, the bottom y also subtracts `offset`, which grows by 80 when `UIUtility.GetIphoneType()` reports `iphonex`. Both branches call the locals `itemGo` and `itemGo2`. In a shop controller, `itemGo` is a name a reader would expect for a spawned item entry, so the iPhone X adjustment reads as if it moves an item.

The fix is only a rename: `bgTop` for the top background and `bgBottom` for the bottom one. I'm keeping the two branches as they are instead of merging them into a single path with prefab names chosen by a suffix. Merging would be cleaner, but it would mix a behaviour-affecting restructure into what should be a pure clarity change, and the offset only applies on the retina path. Each branch declares its own locals inside its own block, so reusing the same names in both branches is legal C#, and nothing outside the blocks uses them.

Every use has to be renamed, including the later `localPosition` assignment after the iPhone X check in the retina branch. If any use is missed, the code won't compile, so the compiler will catch a partial rename. I won't change any prefab name, parent lookup, scale, position constant, or the `offset` logic, and the `CoUnload` coroutine still starts afterwards. I should also check that `itemGo` and `itemGo2` aren't also class fields. If they were, the old locals would have been shadowing them, and renaming the locals would not change which object any other code refers to. A quick look at the rest of the class would confirm this.

Since behaviour should be identical, the test is a regression check. On a screen at least 1280 tall and on a shorter one, the top background should still appear under "TOP" at y -1136. The bottom background should appear under "BOTTOM" at y -2272, with the extra offset only on the retina path and only for iPhone X.